On the wallet payment page, when the verification call fails (for example because the wallet gateway can't be reached), the spinner stops but nothing is reported. The Verify and Cancel buttons stay unusable, so the cashier is stuck. The user should be told the check failed and be able to try again.

In the wallet page's verify handler, the catch block only sets vm.RunSpinner to false. Verify and Cancel stay in whatever state they were put in before the call, probably disabled, and no alert is raised. An unreachable gateway therefore leaves the sale with no visible outcome and no way to retry. The Request handler's catch does the same. I'll make both catches show an "UnSuccess" popup through pv.PopupAlertMethod. Verify then turns ButtonVerifyBool and ButtonCancelBool back on. Request turns Request and Cancel back on and keeps Verify off, since nothing was sent yet.

The wallet test should pin down the verify path. It pays the order on the server and points Constants.WalletGatewayURL at a closed local port. It taps Verify and restores the URL right away, so later steps aren't affected. It then asserts the exact alert text "Verification Failed.Please Try Again " with its trailing space, dismisses it, and checks that a second Verify tenders 138.00 via AMAZONPAY.